The LanguageType enum in WELRITO.FileDataDefine is being renamed so that its members read as full language names, Chinese and English, instead of the terse CN and EN codes. The file-reading service still refers to the old member names when it detects a file's language, skips the language-specific info sheet, and matches header, table-name and number labels. Once the enum changes, this code no longer compiles. The reader has to keep exactly the same behaviour under the new names, so that Chinese and English workbooks are still parsed as they are today.

The reader relies on fileData.LanguageType, or on a languageType argument in the 2D table path, to decide which set of label aliases applies. Language detection sets the type to CN when the tested value equals "zh-CN" and to EN for anything else. After that, several conditions pair a language check with an alias check. One skips a sheet whose name is in _equipmentInfoPageAliassCn or _equipmentInfoPageAliassEn. One spots the number header by comparing it with _numberAliasCn or _numberAliasEn. One spots a table-name row through _tableNameAliasCn or _tableNameAliasEn, and in the sheet-level pass that row hands off to ReadTable2dData. The 2D reader repeats the table-name and number checks against languageType.

The cause is purely a naming change in the shared enum. This file refers to the members by name, so every reference has to follow. Keeping the old names through aliases in the enum would leave two spellings for one concept, which the rename is meant to remove. The right fix is to swap CN for Chinese and EN for English at every use site, with each member replaced by its counterpart.

I keep each condition's structure exactly as it is. These expressions lean on && binding tighter than ||, and the comment above the first one says so. Each language is matched only against its own alias set, so a CN file whose sheet happens to be called EquipmentInfo is still read as data. I am not adding parentheses or reordering operands; only the member names change. The fallback also stays: anything other than "zh-CN" still maps to the English member, so unrecognised locale strings behave as before. The alias fields keep their Cn and En suffixes. Renaming them is a separate cosmetic job and would make this change larger than it needs to be.

Outside this file, the enum definition itself needs the new member names. I also need to check every other consumer of LanguageType: writers, any UI that shows or picks the language, and anything that serialises the value. If the enum is ever persisted or parsed by name, old stored strings like "CN" would stop parsing, so I need to look at whether that happens. Integer values should not shift as long as the member order is kept.

A test should read a Chinese workbook and an English one and pin down several things. The detected LanguageType should be Chinese for "zh-CN" and English for other values. The equipment-info sheet should be skipped only for its own language. Number-label header rows and table-name rows should be recognised with that language's aliases and not the other language's. A single-cell row holding only the number label should not be taken as a table header.